Saving an edit in the customers grid fails with an error when the customer being edited is no longer in the session's customer list, for example after it was deleted elsewhere. The update should be skipped quietly instead of crashing the page.

In TelerikRadGrid_UpdateCommand I take the CustomerID from the grid's data keys, look the customer up with SessionCustomerRepository.SelectOne, and hand the result straight to item.UpdateValues. SelectOne probably returns null when no customer matches, and that happens whenever the row was removed from the session list between opening the editor and saving. Passing null to UpdateValues then throws, so the whole postback fails.

The smallest fix is to call UpdateValues only when a customer comes back and otherwise do nothing. I could instead report a message to the user or cancel the edit, but nothing in this handler does that today, so a plain guard keeps the behaviour simple. I also update the summary comment to mention the condition. A test should pin down that updating an ID missing from the repository raises no error and leaves the other customers unchanged, and that an existing customer still gets its edited values written.